Tests that share one program instance interfere with each other. Windows that an earlier test left open survive into the next one, and the database reset deletes the working db.db under the running app. The next test should start clean, with nothing open and a complete, fresh database.

Today FreshDb deletes SysFiles/db.db and calls Config.GetSysFolderPath, which probably re-copies the shipped db.db. Between the delete and the copy, anything still running can open a missing or half-written file. Windows from earlier tests, such as error message boxes or a Translation window, also stay open. So I will first close and dispose every open form except the host. I do this on the UI thread through OnUi, and I take a snapshot of the list with ToList because closing a form changes Application.OpenForms.

Next I copy the shipped db.db to db.db.new and swap it in with File.Replace. The file then goes from old to new in one rename, with no gap. File.Replace needs the target to exist, so on the first run, when there is no db.db yet, I keep the old GetSysFolderPath path and return early.

The chat test also changes. It points the translation URL at an unreachable port, waits for the error box and closes it, then deletes the settings file. A test should check that each test starts with only the host open and a readable, fresh database.